The example station is confusing to play right now. Every interactable object shows its outline from the moment the scene loads, so the highlight says nothing about what the player can reach. The outline should appear only while the player stands close enough to interact, and go away when they walk off. Also, the basic-interaction button in the options menu has no label that fits the object. It should read "Read label" on the storage box, "Open" on the door, "Launch" on the escape pod and "Scan" on the scanner, so players know what each press will do.

The scene builder's `Interactable<T>` helper makes a GameObject, adds a `BoxCollider`, then adds the interactable component and returns it. Adding `T` probably also brings in an `Outline` component, likely through a required-component link or the interactable's own setup, and that outline starts enabled. Nothing in the builder turns it off, so every object glows as soon as it is built. The objects are then configured with chained `Set` calls for scenarios and flags, but none of them sets `basicInteractionTooltip`. The basic button therefore shows whatever default that field has and not a verb for the object.

To fix the outline, I keep the result of `go.Add<T>()`, disable `go.GetComponent<Outline>()`, and return the interactable as before, so every caller still chains the same way. This makes off the starting state, and the proximity logic can switch the outline on only when the player comes near. Another option is to make the interactable class disable its own outline on startup. But the builder is where these demo objects are assembled, and a local fix there is smaller and easier to reason about. I still need to check that `Outline` really exists on the object once `T` is added. If it does not, `GetComponent` returns null and the builder throws. I also need to check that the proximity code enables the outline itself rather than assuming it is already on.

For the labels, I add `.Set("basicInteractionTooltip", ...)` to each chain: "Read label" on the StorageBox, "Open" on the Door, "Launch" on the EscapePod, and "Scan" on the scanner before its `basicScenarios`. The field name is a string, so a typo would only fail at runtime through `Set`. That makes a test worth having.

Tests should check two things. When the player walks up to the StorageBox, its outline turns on, and when they walk away, it turns off, which shows the initial disable does not block later highlighting. When the player interacts at the door, the options list shows "Text: Open" next to Inspect and Close, and it does not show Use.